The 7-day weather overview has a pressure chart far down the page. It is meant to animate once it is swiped into view, with its dots ending at heights that follow each day's average air pressure. Today no UI test checks that the chart ever settles with its dots in the right order. A chart that stays flat, never animates, or ranks the days the wrong way would go unnoticed. I want the overview test to scroll down to that chart, confirm that higher-pressure days stand higher than lower-pressure ones, and then scroll back and carry on as before.

The existing test opens the 7-day overview through the button below "[BtnTage]". It waits for "7-Tage-Übersicht" and then taps into the head strip, the last canvas, to select the sixth day. Nothing in it looks at the pressure chart. That chart only animates when scrolled into view, so the test never triggers it. To check it, I have to find the scrollable container in the screen dump. I take the first line matching a "#number ScrollView" pattern and scroll it down by 5000. I compare the expected daily values from Forecast().Days.Take(7) against the rendered image. Afterwards I scroll back to 0 and wait for the heading again, so the head-strip tap that follows still lands where it did before.

I check the image's pixels rather than some textual property, because the animation state lives only in what gets drawn. I take the second-to-last canvas, Canvases(phone)[^2], as the pressure chart, which is probably right given that the head strip is the last one. I decode the PNG with SkiaSharp. In the centre column of each of the seven slices, I find the first row whose colour is close to the curve colour #F58F29, using loose channel thresholds to tolerate antialiasing. Columns where nothing matches give 0 through FirstOrDefault. The comparison is pairwise: whenever one day's pressure exceeds another's by more than 1, its top row must be strictly smaller. Near-equal days are exempt, because pixel rounding could order them either way. Waiting with ShowUntil on this predicate covers the time the animation takes. A test that never settles fails rather than passing on a half-drawn frame.

I also need a SkiaSharp reference in the test project, and I will check that the Png helper accepts a canvas number. A separate debug test now asserts that no "Cannot find EmbeddedResource" message appears before "fragezeichen_white_black" shows up. That guards the images the app needs.